The SEO import is broken in three ways. Its upload form, both in this file and in the other SEO admin page, posts to the Language admin page instead of the SEO import, so the uploaded file never reaches the import. When the import does finish, it reports a save error. The page fetcher also forwards all of the visitor's request cookies when "Logined" is true, whatever host the URL points to. The form should reach the import, a good import should report success, and cookies should only go to the site's own host.

In `Import`, when no `FileName` arrives, I build the form with `_Form.Action` set to "/admin/Language/", so the file posts to the wrong handler. The other admin page that builds the SEO import panel has the same wrong action, so both must point to "/admin/seo/import/". After the loop that calls `ProInsert` for "WebRanges", the method returns `Messages.ErrorInSave` even though nothing failed. Real failures are already caught, and that catch reports the row number with `ErrorInSave`. So the normal path should return `Messages.SuccessSave`.

In the fetch code, a "Logined" value of "true" copies every key in `Request.Cookies` into `_WebLoader.Cookie`, whatever `_Url` is. I want that copy to happen only when the target host is the one serving the request. I'll compare `new Uri(_Url).Host` against `Request.Host.Host` with `OrdinalIgnoreCase`, because hostnames are case-insensitive. Only the host name is compared and ports are ignored, which I think is fine for a same-site check. One thing to check: `new Uri(_Url)` throws on a relative or malformed URL. I need to see how `_Url` is built and whether the enclosing code catches that. The `cookie.Debug` cookie is still added in every case. Tests should cover three things: the form action, the success message after a clean import, and cookies forwarded for a same-host URL (including a different-case host) but not for a foreign host.